Editing segment lengths on a path construction (the railing path) is unreliable. User-changed segment lengths are lost after saving and reopening the file. Where two polylines meet, changing a segment's start or end moves the wrong point or segment on the neighbouring polyline, so the polylines no longer join. Some failed edits still report success or leave a length half applied. UserChanged also ignores edits on every polyline after the first. Edits should survive a reload, keep adjacent polylines connected, and report failure cleanly. UserChanged should reflect edits on any polyline.

The loading constructor reads the segment lists and then always calls CreateSegments(true) in its finally block. That call clears the lists just read and rebuilds them from segmentedPath, so any per-segment edit the user made is discarded on load. I want the loaded lists kept, with only their geometry refreshed from segmentedPath. A full rebuild should happen only when segments.Count differs from segmentedPath.Count, which probably means a partial read or an older file. Passing that comparison to CreateSegments covers both cases. The doc comment and the finally comment need to say the same.

UserChanged has a return false inside its loop, after the first polyline's list. A changed segment on the second or a later polyline is never seen. Dropping that early return lets every list be scanned before falling through to the remaining result.

The length edit has several index and endpoint errors at the joins between polylines. When the start moves and the previous polyline is adjusted, its last segment is at Count - 1. That segment's end point in segmentedPath is at Points[Count], because a polyline has one more point than segments. The code currently writes Points[Count - 1] and so moves the wrong vertex. When the end moves, the next polyline's first segment must start where the current segment ends. Both places that link them are wrong. One copies the current SegmentLine.p1 into the next segment's p1. The other copies the current p1 into the next segment's p2. Both should copy the current p2 into the next segment's p1, which matches the segmentedPath point already set from p2 just below. In the message-box branch, "keep length, delete only the last segment", the code extends next.FlattenLine. The segment being shortened is CurrentSegment, so that is the one to extend.

Failure handling is uneven between the two directions. In the end branch, the no-intersection path calls CurrentSegment.FlattenLine.Extend(0, -diff) as a "rollback". As I read it, on that path the length has not been applied yet, so this extend would distort the line, not restore it. I'll remove it and make the comment say nothing has changed. The start branch has no else at all. When its condition fails, it falls through and reports success with the extension still in place. That is the case that needs a rollback: extend by -diff at the start and return false. This is worth checking against where the start branch applies the extension, to be sure the sign and end are right.

Finally, retVal and userChanged are set to true on any path that reaches the end of the edit block. The geometry updates seem to apply only when flatPathWidth is set. Otherwise the method should not claim success or mark the path user-changed, so both assignments go under that flag. What flatPathWidth means for callers still needs a look. Callers that rely on the return value, for example to trigger a redraw, may behave differently when it is false.

Tests should do several things. Save and reload a path with an edited segment, and check that the length survives and UserChanged stays true. Edit only a segment on the second polyline and check UserChanged. Lengthen the first segment of a second polyline and the last segment of a first polyline. In both cases, check that the shared point matches in segments and segmentedPath on both sides. Force the no-intersection case in both directions and check that FlattenLine is back to its original length and the method returns false.